On machines whose regional settings use a comma as the decimal mark (German, Vietnamese and others), saving a test package writes the price into the generated SQL as text like N'150,00'. The database either rejects that value or stores the wrong number. Inserts and updates should always write the price with a point, whatever culture the app runs under. The on-screen ToString text should still follow the user's culture. Other entities that build SQL text from decimal fields, such as package detail testing fees, have the same fault and should behave the same way.

The package entity builds SQL text by joining strings. ToValue produces the value list for an INSERT and ToUpdate produces the SET list. Every string field is quoted as N'…' with single quotes doubled, and Price goes in through plain Price.ToString(). That call uses the current thread culture. Under en-US, 150.00m becomes N'150.00'. Under a culture that uses a comma as the decimal mark, it becomes N'150,00'. SQL Server then has to turn that text into a numeric column, and it expects a point, so the statement fails or the number is misread. The doc comment on _Price even states that formatting follows the current culture, so the fault is a known trait of the code rather than something hidden.

I will pass CultureInfo.InvariantCulture to Price.ToString in ToValue and ToUpdate, and add the System.Globalization using. I could instead force the thread culture for the whole app, but that would also change what users see, and ToString is meant to stay localized. I could use a format string like "F2", but that forces a fixed number of digits and drops the scale a decimal already carries, so 150.00m and 150m would no longer differ. Moving to parameterized commands would fix this at the root, but every caller of ToValue and ToUpdate would have to change. That is far larger than this fault. The invariant culture keeps the default "G" form and only fixes the separator and sign characters.

Edge cases: the scale is kept, so 150.00m still prints as 150.00. Zero prints as 0. Negative prices get an ASCII hyphen. Some cultures may use a different minus sign, which the invariant culture avoids. The default decimal format adds no group separators, so large values stay a single run of digits. I will update the _Price comment and the ToValue comment so they say the price is written as N'150.00' under any culture.

The same pattern appears elsewhere and needs the same treatment. The package detail entity formats TestingFee this way in both ToValue and ToUpdate. Another entity formats Value this way in ToValue and ToUpdate. A business entity formats six quantity decimals this way in ToValue, and its ToUpdate, if it has one, probably needs a look too. Integer fields like TestOrder and OrderNo use no decimal separator, so I will leave them alone. I should also search the project for any other decimal.ToString() calls that feed SQL text.

A test should set CurrentCulture to a comma culture such as de-DE, build a package with Price 150.00m, and check that ToValue contains N'150.00' and ToUpdate contains [Price]=N'150.00'. It should also check that ToString still shows the localized form "150,00". The test should repeat the TestingFee check with 25.5m, expecting N'25.5'. It must restore the original culture afterwards so other tests are not affected.